Several getters in the player-preferences helper declare a local variable, give it a placeholder value, overwrite it straight away with the stored value, and then return it. These are the sound, notification, vibration, bot-availability, device-token, coin-limit-time and video-ad-time readers. The placeholder values are never used, and they look like defaults even though the real defaults are the ones passed to PlayerPrefs. The bot getter even names its local after vibration. This is confusing to read. Each getter should be written plainly, and every getter must return exactly what it returns today.

Right now each of these getters follows the same three-step shape. GetSoundata and GetNotificationdata set a local int to 1, GetVibrationData sets one to 1 with a "Default Value" comment, and GetBotAvailabilioty sets one to 0. GetDeviceToken, GetLimitTime and GetVideoAddTime set a string to string.Empty. Each of them then replaces that value with a PlayerPrefs.GetInt or GetString call and returns it. The first value is always overwritten, so it never matters.

The problem is readability, not behaviour. The dead initialisers look like fallback logic. The "Default Value" comment on vibration suggests the 1 on that line is what applies when nothing is saved. In fact, the default that counts is the second argument to PlayerPrefs.GetInt. In GetBotAvailabilioty the local is called IsVibrate, which misleads anyone reading it. The fix is to have each getter return the PlayerPrefs call directly. I considered renaming the locals and keeping them, but a variable that holds a value for one line adds nothing. The real defaults already sit in the call arguments, and the existing comments already explain them.

I have to keep every default argument exactly as it is. Sound, notification and vibration stay at 1. Bot availability stays at 0, and the comment noting that it differs from the others stays. The string getters call GetString with no default, so they still return an empty string for a missing key. The GetLimitTime comment warns callers about that, and it stays next to the return. I also need to keep the casing note near GetNotificationdata, since a similarly named GetNotificationData exists. The keys themselves (KEY_PLAYER_SOUND, KEY_PLAYER_NOTIFICATION, KEY_PLAYER_VIBRATION, KEY_BOT_NOT_AVAILABLE, KEY_DEVICE_TOKEN, KEY_COIN_LIMIT, KEY_ADD_TIME) do not change.

The same pattern appears in a utility file. getCoinsInWord sets text to String.Empty and then to amount.ToString(). The cached-file code declares fileExists as false and then assigns File.Exists(path). It also copies path into a query variable that is only used to build the "file://" URL. I'll fold all of these the same way and use path directly for the URL. That is equivalent because path is not reassigned between the copy and its use. I'll check that by reading the lines in between.

A test should fix the observable contract. With cleared prefs, GetSoundata, GetNotificationdata and GetVibrationData each return 1, and GetBotAvailabilioty returns 0. GetDeviceToken, GetLimitTime and GetVideoAddTime return an empty string. After saving a value under each key, the matching getter returns that value. For the utility changes, getCoinsInWord should give the same output as before for short and long amounts. The cached-file URL should still be built as "file://" plus the hashed path.